The screen manager is hard to read because several of its members carry cryptic names. The public field that holds the top screen's name is called `TSN`, and tests set it directly. The static script pump used for the deferred song load is just `t`. Parameters that carry a screen name are called `obj` or `p`, and locals are called `ac` and `n`. I want these renamed so that each one says what it holds. Behaviour must not change, and every caller, including the test setups that seed the top screen name, should keep compiling and working.

Right now `TopScreenName` is a static property whose getter and private setter read and write a public static string field named `TSN`, initialised to "Init". Internally everything goes through the property. Several test classes set the field directly to put the manager in a known state, using "Init", "GameView", "LevelMenu" or "Gizmos". Nobody can tell from the name `TSN` that it is the backing store for the top screen name. Elsewhere in the file, `t` is the static `ScriptPumpObj` that gets created as "TempPump" when `Instant` is set. Its `ONStart` handler starts the `LoadSongsAfter` coroutine, and it is destroyed at the end of that coroutine after `SongCheck`. The single letter hides that lifecycle.

The remaining names are smaller problems. In `RemoveToScreenName` the string argument is called `obj`, although the sibling `RemoveScreen` takes an actual `GameObject` under that same name, so the two read as if they took the same kind of thing. In `CascadeRemove`, `ac` is the callback pulled back out of `CachedRemoveToScreenNameData`. In the depth loop, `n` is a position vector, and `GetScreen` takes its screen name as `p`. I plan to rename each of these to say what it holds (`name`, `callback`, `pos`, and a descriptive name for the pump) and change nothing else.

The backing field is the one place where I have a real choice. The cleaner move would be to make it private, but the tests need to set the top screen name, and the property's setter is private. Hiding the field would mean widening the setter or adding a test hook, and that changes the public surface, which a naming cleanup shouldn't do. So I'm keeping it a public static field. I'll give it an underscore-prefixed form of the property name, `_TopScreenName`, so it pairs visibly with `TopScreenName` and still looks like something callers normally shouldn't touch.

A few edge cases need checking. Using `name` as a parameter in these static methods is fine, because no instance member is in scope. `ActiveScreens[...].name` is member access on the element, so it doesn't collide with the parameter. The comparison against the second-from-top screen keeps its exact meaning. The lambda on `ONStart` captures the static field rather than a local, so renaming the field leaves the capture semantics as they are. `CachedRemoveToScreenNameData` still stores the name, callback and transition flag at indices 0, 1 and 2, and it is still reset to an empty array once the cascade finishes. The log message about a screen not being present only swaps the variable it concatenates, so its text is unchanged.

Outside this file, every direct reference to `TSN` has to move to the new field name. That includes the setup code and individual tests in the spawner, end-of-level and level-select swipe test classes. I also need to search the rest of the project for any other code touching `TSN` or the pump field, since any remaining reference would stop compiling. The parameter and local renames are purely local. Callers pass `RemoveToScreenName` and `GetScreen` arguments positionally, but if anything uses named arguments (`obj:` or `p:`), it will probably need updating, and I'll have to confirm that.

No new test is really needed because behaviour is unchanged. The existing suites are the check. The spawner, end-of-level and level-select swipe tests should compile against the renamed field and pass as before, which confirms that seeding the top screen name through the field is still visible through `TopScreenName`.